The air-side enum is spelled differently from project to project. This view model uses `supply`/`extract`, and the plugin service uses `SUPPLY`/`EXHAUST`. Every caller should use one shared definition with consistent names, so the code builds against one type and both sides always mean the same thing.

This view model compares `airside` with `eAirSide.supply` in the supply-air-unit visibility getter. It compares with `eAirSide.extract` when it sets up the extract-side cassette ("NF") choices. Other places use `SUPPLY` and `EXHAUST` for the same concept, so there is probably more than one enum, or one that disagrees with the others. I'm moving everyone to the shared `eAirSide` in Brarania.BusinessLayerEntities, with `SupplyAir = 0`, `Supply` as an alias of it, and `Extract = 1`.

Here I only rename the two members. The visibility check and the extract branch keep exactly the same meaning. I use `SupplyAir` rather than the `Supply` alias, because the plugin service and the Contains*Device helpers use that name too. The numeric values matter: saved packages or XData may store the air side as a number. Whether the old enums used 0 for supply and 1 for extract still needs a look. A test should check that a supply-side device whose ProductCode contains "Supply air unit" shows as Visible, and that the extract branch still reads NF.